Connecting an air terminal beside a round duct with a tee works with the plain duct connector, but not with routing turned on. That path hands the round-tee connection an empty fitting name, and nothing turns that into a usable tee. With routing on, the result should match the non-routing case: one tee joining both duct halves and the terminal branch, with no message.

The single-name overloads of IsConnecteddByRoundAngleTee wrap the given name in a one-entry list and pass it to RoundAngleTee. As I understand it, the tee routine reads names at indices 0 through 2, so a one-entry list leaves the second and third entries missing. With routing on, HYDuctConnect probably reaches this overload with an empty string, which is meant as "use the round tee names", and the empty name goes straight through as if it were a family name. The tee then probably isn't found or placed.

I'll add one small Names helper that both single-name overloads use. A null or empty name becomes ConnectDuctManage().GetRoundAngleTeeNames(), and any other name is repeated three times so every index the routine reads has a value. Doing this once here is better than patching each caller: both overloads get the same behaviour, and the list overload stays as it is. alignType is still unused, and the comment should say so.

The existing tee test becomes a theory over the routing flag. The routing case calls the routing constructor and the overload that takes the extra flag. Both cases must return true, leave the message empty, and produce a single fitting whose connectors 0 and 2 join the duct and the terminal's branch.